Splitting a PST has three problems. With a date range and a text filter both on, the text filter decides alone, so mail outside the range can still be copied. Calendar, task, note and contact folders are not recreated with their own kind. Some standard folders get the wrong kind: Outbox is made a contacts folder and Sent Items a calendar folder. And when an item fails to copy, the error is silently dropped while the final screen still reads "PST File Completed!". I want filters to combine, folders to keep their kind, and copy failures reported on the result screen.

Today the split loop sets `matchedFlag` from the date range. It then runs the text filter whenever `TextFilterCheck` is ticked, and that filter sets `matchedFlag` to true or false on its own result. So a message that fails the date check passes again if its subject or sender matches the keyword. The fix is to run the text filter only when `matchedFlag` is already true, so the two filters narrow each other. While I am in the sender branch, `SenderName` or `SenderEmailAddress` can be null. I will read them as empty strings so a null does not throw and end up in the catch.

The folder kind mapping turns the source container class into friendly words such as "Appointments", "Tasks", "Notes", "Activities" and "Contacts". Those are not container classes, so the output folder probably does not get its real kind. The fallback for folders with no class reuses `FolderType`. Once the first subfolder assigns it, the `FolderType == ""` test no longer holds for deeper subfolders. Some of its choices are also wrong: Outbox gets "Contacts", Sent Items gets "Appointments" and Journal gets "Tasks". I will map to the real classes ("IPF.Appointment", "IPF.Task", "IPF.StickyNote", "IPF.Journal", "IPF.Contact"). I will capture `typeByName` once, before the loop over `arrSubFolderPath`, so every subfolder gets the by-name treatment when the source gave no class. Outbox and Sent Items become "IPF.Note". What an unnamed folder finally falls back to still needs a look. The test expects "IPF.Note". `GetFolderImageIndex` also has to accept a null `ContainerClass`, since a classless folder now flows through to the tree.

Copy failures are swallowed by three bare `catch` blocks: the per-item one, the per-folder one and the outer one. Then both completion paths write the same success text. I will add a `SplitError` field and reset it at the start of each split. Each catch stores `ex.Message` in it. The result label then reads "PST File Completed with errors: " plus that message when it is set. A single last message is enough to tell the user something went wrong without building a full log. The loop keeps going past a bad item, so the good items are still copied. In the folder loader, an exception is now shown in a message box instead of vanishing. The tree update is guarded on `TreeNodeAll != null`, because loading can fail before that node exists.

I considered separating the filter logic into its own predicate. Gating on `matchedFlag` is the smallest change, though, and keeps the existing keyword branches as they are.

For tests, I will turn the date test into a theory. With no text, both in-range messages are copied. With "mail" as a subject filter, only "In range mail" is copied; "Old mail" and "New mail" match the text but fall outside the range, so this is exactly the old bug. The combo that selects the filter field is named `sizeUnitCombo`, which is an unclear name, but it is the one the filter reads. `FilterTextBox` gets null text in the first case. That should be harmless because the checkbox is off.

A second test builds folders with classes IPF.Appointment, IPF.Task, IPF.StickyNote and IPF.Contact, plus a classless "junk" folder. It asserts each kind survives in the output, with "IPF.Note" for junk. It also checks that Drafts comes out as "IPF.Note"; Drafts is probably present in the output by default. A third test corrupts one message's `size` attribute so it fails to copy. It asserts that "Fine" alone lands in Inbox and that the `ResultLabel` starts with "PST File Completed with errors: ".